The test harness for the HiEditor form cannot cover most of the jobs yet. It cannot answer a dialog that opens only after another dialog is answered, as in export or a file dialog under Mono. It cannot pass a particular control as the sender of a handler. It cannot reach WithEvents fields. It cannot run a test under a changed appSettings value, and it cannot let a test save. Cleaning up after a test can also fail on Mono. The harness should support the new open, close, save, export and card-key tests and run cleanly under Mono.

Today the auto-answer routine walks Application.OpenForms. It skips the HiEditor itself, hidden forms and forms already in Answered. It records each dialog's title and msgbox_text in Shown, then answers at once, using the next queued action or Ok. Because the answer runs inside that routine, any dialog the answer opens is modal and starts its own loop while the routine is still on the stack. That nested dialog is never answered, and the test hangs. The export test is one case. Its answer ticks a radio button and clicks OK, and whatever that click opens next has to be answered too.

The fix I want is to take the dequeue decision now but run the action later, through d.BeginInvoke, so it executes from the dialog's own message loop. The routine returns first, so it is free to find and answer the next dialog. I also remove the dialog from Answered once its action has run. Mono shows a file dialog's form again, and without that removal the second showing would be skipped. Handing the work to a worker thread instead would break the rule that the UI is touched only on its own thread, so BeginInvoke is the better fit.

Cleanup has a Mono problem. A dialog finalized after the window that owned it makes Mono fail. Closed dialogs are no longer in Application.OpenForms, so the current loop never disposes them. I keep every answered dialog in a Dialogs set, dispose those first and then the open forms, and clear the set after each test. A dialog can show up in both collections, so it may be disposed twice. That should be harmless for a Form, but it still needs a look.

Two reflection helpers need to cover more. Sign_Click uses its sender to find the sign it belongs to, so Handle takes an optional sender and falls back to the form as before. I also drop the Public binding flag, because the handlers it is meant for are private. Field has to reach WithEvents fields such as SaveFileDialogText. VB probably stores those in a backing field named with a leading underscore, so Field tries the plain name first and then "_" plus the name.

Some tests depend on configuration. The read-text key is probably one, since ReadTextAppendsAFileOnTheConfiguredKey relies on a configured key. WithSetting rewrites one appSettings value in the exe's config file with a regex on key="…" value="…" and restores the original text in a Finally block. The regex only matches when key comes before value. If the key is absent, the file is silently left unchanged, and a test would then fail in a confusing way. Mono ignores RefreshSection, so after each write I clear the cached cfg held by ConfigurationManager's configSystem to force a fresh read. The save tests also need the editor in the state in which saving is allowed. A small helper does that, and only tests call it.

The tests should pin down several behaviours. Export must write all three formats through the chained dialogs. Save As must write the chosen file and set the title. The file dialog must be answered again under Mono. Sign_Click must collapse and then expand. Cancel paths must keep the outline, and closing must clear it. A run of many tests in a row must finish without Mono failing during disposal, and the config file must come back byte-for-byte after WithSetting even when the body throws.